The selector code that makes sure a specific fighter is in a target list uses meaningless local names like characterData and flag. That makes the logic hard to follow and review. Rename the locals to say what they hold, and keep behaviour exactly the same.

WithSelecter.selecter picks a fighter: source when value equals SEFT, target when it equals TAGETER, otherwise nothing, which leaves it null. If selectList is non-empty, it scans for that fighter and, if it is absent, overwrites selectList[0]. An empty list stays empty and the count never changes. The logic is fine, but characterData and flag hide intent. I'll rename them to chosen and found so the code reads like its comment. I'll leave restructuring alone, such as replacing the loop with Contains, because the goal is renaming with zero behavioural risk, and reference equality with == must stay as written.

TeamPosSelecter gets the same treatment. num becomes slot, and the temporary playerByTeamPosIndex folds into the Add call. One edge case must survive: when value matches neither constant, chosen stays null and can still replace the first entry. Tests should cover these cases: the fighter already present leaves the list untouched, the fighter absent overwrites index 0, and an empty list stays empty.